The COM interop wrappers in this file are hard to read and review. The event remove accessors cast each stored handler to Delegate before comparing it with the handler being removed, which adds noise to a dozen near-identical blocks. FBBitmapPropertiesClass.GetObjectPointer marks itself restricted and hidden with a bare hex number, so a reader has to decode the bits by hand. I want the comparisons simplified and the attribute written with named flags, as the related interop files are. COM-visible behavior, the metadata values and the way handlers are matched on removal should not change.

Each event on the source-interface wrapper has a remove accessor that walks m_aEventSinkHelpers and looks for the sink helper whose handler matches the one being removed. When it finds a match, it removes that entry from the list and then calls Unadvise on the connection point with the helper's m_dwCookie. The match check first confirms the stored delegate field is non-null, then casts it to Delegate and calls Equals with value. The same pattern repeats for ProgressorCaption in both directions, ProgressorEvent, ShowMessage, Play, Pause, the click and mouse events, ShowDialog, OnStop and ProgressorEventEx.

The cast to Delegate does nothing. Every one of these fields already holds a delegate type, and Equals is virtual. Calling it through the field's own static type reaches the same override that the cast reaches, and that override matches on target and method, as the existing comment says. I can drop the cast and the call still goes to the same method. Only the text gets shorter. I am keeping the null check, because it is what lets helpers that belong to other event types be skipped without a null dereference. I am also leaving the order of RemoveAt before Unadvise alone, since the comment above the first block describes that order on purpose.

The second issue is TypeLibFunc(0x41) on FBBitmapPropertiesClass.GetObjectPointer. 0x41 is FRestricted (0x1) plus FHidden (0x40), and the doc comment currently spells that decoding out by hand. I could keep the number and trust the comment, but comment and number can drift apart. The attribute has an overload that takes TypeLibFuncFlags, so I would rather pass FRestricted | FHidden directly. That value is 0x41, so the emitted metadata is the same. Once the flags are named, the comment no longer needs the hex breakdown, so I am trimming it to say which flags hide the member and why. The remark about the 32-bit pointer limit stays as it is.

This should match what is happening in the neighbouring files. There, the export parameter interfaces and classes use the same flag expression. The (short) casts around TypeLibFuncFlags combinations are being dropped in favour of the enum overload. InterfaceType and TypeLibType literals are turning into ComInterfaceType and TypeLibTypeFlags members. For consistency I should check that every remaining TypeLibFunc, TypeLibType or InterfaceType literal in this file gets the same treatment. I also need to confirm that each replacement sums to exactly the old number. A flag combination that comes out different would silently change how the type library describes the member.

There are a few edge cases to watch. The delegate fields all need to be delegate-typed; if any were declared as object, removing the cast would still compile, but Equals would resolve through object, so I will confirm the field declarations on IFBEditorEvents_SinkHelper. I also have to keep Equals on the stored field with value as the argument, rather than turning the comparison around, so the null check still guards the receiver. On the attribute side, I must pick the enum constructor and not cast the expression to short. Otherwise this site would be inconsistent with the others, even though the stored value would be the same.

A test should do two things. First, it should read TypeLibFuncAttribute from GetObjectPointer by reflection and assert that its Value equals FRestricted | FHidden. Second, for the events, it should add a handler, then remove a separately constructed delegate built from the same method and instance. The test then checks that the matching sink helper leaves the list and that Unadvise is called with its cookie. This probably needs a fake connection point. It should also check that removing a handler that was never added leaves the list untouched.